The job details form and the code around it are hard to read and maintain. Job fields carry names such as de, dr, du and dn, the repository is reached through ks(), and a job is fetched with kw(). Nobody can tell from a call site which value is the job code, the share code or the state text, and that makes mistakes easy when the form is edited. These members should be renamed so each name says what it holds or does. Behaviour must stay exactly the same, and the existing UI tests must keep passing.

FormJobDetails shows a single job. It reloads the job from the repository by its code, and if the store returns nothing it keeps the current job. It fills its textboxes and labels from the job, downloads the audio by code, and opens sharing only when the share code is not the placeholder from StringPool.GetString2(). All of this runs through opaque members. JobInfo.de is the code, dr the share code, du the state text and dn the numeric status. JobRepository.ks() gives back the repository instance and kw(code) looks up one job. The logic works; the only problem is that the names hide it.

The plan is a pure rename. In JobInfo, de becomes Code, df CreateTime, dn Status, dp State and dr ShareCode, and du, the state text the form builds from FormMain.GetStateText(Status), becomes StateText. JobState.ef becomes Finished, and the constructor's mapping from Status to State (5, 2 and 0) stays as it is. On the repository side, ks() becomes GetInstance(), kw becomes GetJob, kx becomes GetJobs, and the signed-in check becomes IsSignedIn(). MemberEntry's long id field becomes Id. I am not changing any behaviour, including the fallback that keeps CurrentJob when the lookup returns null. Callers in FormMain and the tests have to move with the rename.

I have to update every reference in one go, or the build breaks. FormMain's job list, its menu enabling and its audio export use these members. So do the JobTests, which compare tbxJob1 with the job code and tbxJob3 with the share code and check the share dialog's content. The renames elsewhere in the repository and in JobInfo's constructor probably need a look too. Since these are public fields, the compiler will point out any caller I miss. The existing tests are the right check: details form values, revert restoring the code, export bytes matching the downloaded file.